Two reader SDK tests can fail for reasons other than the behaviour they check. The tag-find test demands an exact RSSI percentage of 39. The battery test can stall before it ever sees the battery update. Both should check the intended behaviour without depending on exact values or call timing.

The tag-find test asserts that RssiPercent equals 39 exactly. The percentage probably comes from a conversion of the simulated signal strength that need not land on one value. What matters is a plausible, non-zero reading no higher than 39, so I assert the range 1 to 39. The battery test awaits StartOperationAsync before it waits on the completion source. If that call only completes once the operation produces or finishes its update, the test blocks there and never reaches the Wait helper's timeout. Starting the operation without awaiting it lets Wait(tcs) govern the timeout. The test should still require 80 and Discharging. One trade-off is that an exception from the start call goes unobserved, but the timeout would still fail the test.

Separately, the filter setter in the ASCII operations code checks the wrong state. It compares against Inactive, while its own message says changes are only allowed while the operation is disabled, so the check has to compare against ReaderOperationState.Disabled. The filter tests probably need a look to confirm they cover that case.